The tooltip delay picked in the Options screen does not survive a restart. After relaunching the program, tooltips go back to the default delay instead of the one the player chose. The chosen delay should hold in the game scene and on every later start.

In the tooltip manager, Awake sets Instance and then initialises the card tooltip and hides things. It never looks at stored settings, so DelayTime keeps its default every time the manager is created. The options screen's SetTooltipDelay probably writes the choice under the "tooltipDelay" key. Still, a fresh start only sees that value if something reads it back. The fix is in Awake itself: when PlayerPrefs has "tooltipDelay", load that float into DelayTime before the rest of setup. When the key is missing, the default stays, so a first run is unchanged. Loading it in Awake, rather than in the menu, means any scene that makes the manager picks up the value.

The test I want picks option 4 ("instant") and checks DelayTime is 0 after StartGame. Then it resets the engine host and loads scene 0 again. It checks that the active scene ends up at build index 1 and that the delay is still 0 there. I still need to confirm that EngineHost.Reset keeps the stored prefs, since the restart half of the test depends on that.